The today-shop button reads a slot's grade from the data table as the general grade enum, even though the value is an item's grade. As the shared constants are tidied up, this slot should use the item-grade type so hero-coin slots keep the right grade.

When a today-shop slot has `_GetItemCode` of 0, `UIBtnTodayShop` looks up the "grade" and "get_herocoin" columns under the slot's own `_ItemCode`. It then casts the grade to `Constants.Grade`. This is an item's grade, so the cast to a general grade enum is the wrong type. The constants are also being reorganised: table key names are moving to `OBTARIX.DataTableKeyName` and sound keys are being inlined. So I am switching this cast to `Constants.ItemGrade`. I am not adding a conversion, because the table value is just an integer cast to an enum.

The risk is in the enum values. The item-grade enum has to use the same integer values for each grade as the data table does. If its ordering differs, the slot would quietly show a different grade. Wherever `grade` is passed further down in this method must also accept the item-grade type, and I still need to check that. A test should use a hero-coin slot whose `_GetItemCode` is 0 and pin down both the displayed grade and the coin amount taken from the table.